The standard text search box in the practice grid controls no longer builds against the shared controls library. It refers to a namespace and to column width and sort option names that the library probably no longer offers. It should build again, keep the same ID and description columns, and sort and size them sensibly.

Right now the file imports TelveTro.Common.Controls.OnTheFlyStarter as a namespace. Its ID column uses GridColumnWidthOption.ProportionalFixed, and its description column uses GridColumnSortOption.SortOptionTwo. OnTheFlyStarter is probably a type, so I bring its members in with a using static directive, the same as the department, office, staff level, custom grouping, staff and task boxes. The TelveTro.Practice.Model import looks unused, so I drop it rather than keep an import that may not resolve. The other boxes map their old members to GridColumnWidthOption.Proportional and GridColumnSortOption.Normal. I do the same for the width. For the description column I use NaturalOrder instead of Normal. A free-text description probably reads better in natural order, but that choice is a judgement call and worth a second look.

The ID column keeps Width 1 and the description column keeps Width 2. Only the width mode and the sort option change. The first check is that the whole controls project compiles. Beyond that, a test should check two things on the built descriptors: the ID column uses proportional width, and the description column carries the NaturalOrder sort option. It should also confirm the on-the-fly starter members still resolve through the static import.